On Mono, converting a ShapeRotation value to text can give the alias instead of its own name, for example "Rotate90" rather than "Deg90". Saved files, logs and UI then show inconsistent names. Each value should print as its Deg name, with the numbers and aliases unchanged.

ShapeRotation declares Deg0 through Deg270 with implicit values, then adds Rotate0 through Rotate270 as aliases of them. When a value has several names, Enum.ToString has to pick one. On Mono it probably does a binary search over the names sorted by value, so the order of names within one value decides which one the search lands on, and today that can be an alias. I want to fix this in the enum itself rather than patch ToString at each call site. Callers, serializers and property grids would all keep going through the standard path.

So I reorder each group of same-valued names so that the search lands on the Deg name. The right position depends on where the search's midpoints fall in the whole table. That is why Rotate270 stays after Deg270 while the other aliases move ahead of their Deg names. Moving an alias in front of its name would shift that name's implicit value, so I give Deg0, Deg90 and Deg180 explicit values of 0, 1 and 2. Deg270 then still follows as 3. A short comment has to warn that this order is load-bearing. The same problem exists in several other aliased enums, which I order the same way.

A test should pin three things. Each value's ToString returns its Deg name. The numeric values stay 0 to 3. Every alias still parses to the same value as its Deg name.